Plugin pages built on the generic UI cannot be used in the standalone server. Admins cannot open a plugin's settings page, save values back to the plugin, or navigate between its pages. They should work once the server starts.

The server start currently does not load the generic UI assembly, and plugin page controllers are never registered. So the first step is to add that assembly to the host's parts and register the plugins' page controllers after start. Once the project is part of the build, its views must compile cleanly. This view file imports Emby.Web.GenericUI.Model.Extensions, MediaBrowser.Model.MediaInfo and Emby.Web.GenericUI.Service, and probably uses none of them. These stale imports are the kind that fail or warn in a fresh build. The sibling view carries two of the same leftovers and the common helper has stale imports of its own, so I trim them the same way. I prefer removing the imports over adding placeholder namespaces just to satisfy them.

The risk is an extension method from the Extensions namespace that the file still calls. The compiler will flag that, so I need a clean build before moving on. Tests should pin the observable behaviour rather than the imports:
- a plugin page registers once under its plugin and page id;
- its view carries the back and save commands and the form;
- saving hands the posted values to the controller;
- going back after a save-opened page returns to the earlier page.